The empire screen's effects list leaves out what active boosters do. Once a player activates a booster on a city, such as the population sacrifice one, the screen should list that booster's effects alongside the empire's own. An example is "+2 CityIndustry on ClassCity". Without this, players cannot see what their purchased boosters are giving them.

Right now Booster is a SimulationObjectWrapper and an IGameEntity. Its simulation object sits under its target, which is the empire or one of its cities. That object holds the descriptors of the definition's effects whose prerequisites held. The effects list on the empire screen probably collects from sources that implement IDescriptorEffectProvider. Booster does not implement it, so its descriptors never show up there. I am giving Empire the same interface, with the empire class as its default class, so Booster should follow that pattern. It should not get a special case in the screen's mapper.

I implement the interface explicitly, the same way Empire does. DefaultClass comes from BoosterDefinition.DefaultClass, and I still need to check that the definition exposes it. GetDescriptors converts the holders on base.SimulationObject into their descriptors. That makes the list reflect only the descriptors the booster actually holds, not every effect in the definition. The test should activate BoosterSacrificePopulation on a founded city, show GameEmpireScreen, and assert that the BonusEffectsMapper's items contain "+2 CityIndustry on ClassCity".